The sync-interval and base-time helpers in the investigation services still refer to `CalculationBase` by older member names (`Cycle`, `Cycle3`, `Seconds`, `Seconds3`, `Minute`, `Minutes10`). The other services now use the standard names (`BHCYC`, `BCYC`, `B200MS`, `B3SEC`, `B10SEC`, `B10MIN`). This leaves the code inconsistent and misleading: the member called `Minute`, for example, actually stands for a 10-second base. This file should use the same base names as the rest of the client. Every base must keep its current sync interval and seconds-per-sample value.

This file has three places that branch on `CalculationBase`. The first is a switch that maps each base to a `SyncInterval`. The second is `GetBaseTime`, which returns seconds per sample for the budget check. The third is a pair of switch expressions, `SetStatisticPrmIntervalForCycle` and `SetStatisticPrmIntervalForSeconds`. All of them name the bases with the older vocabulary. The neighbouring services are moving from `HalfCycle`/`OneCycle`/`TenCycles`/`ThreeSec`/`TenSec`/`TenMin`/`TwoHours` to `BHCYC`/`BCYC`/`B200MS`/`B3SEC`/`B10SEC`/`B10MIN`/`B2HOUR`. This file has to speak the same language, or it will probably stop compiling against the shared enum.

The old names also hide what each base means. The best evidence is `GetBaseTime` itself, which is the only record of which old name means which interval. `Cycle` is 0.01 s, which is a half cycle. `Cycle3` is 0.02 s, one cycle. `Seconds` is 0.2 s, the 200 ms base. `Seconds3` is 3 s. `Minute` is 10 s, not a minute. `Minutes10` is 600 s. That gives a direct mapping: `Cycle` becomes `BHCYC`, `Cycle3` becomes `BCYC`, `Seconds` becomes `B200MS`, `Seconds3` becomes `B3SEC`, `Minute` becomes `B10SEC`, and `Minutes10` becomes `B10MIN`. I apply exactly this mapping everywhere in the file, so each case keeps its current return value. Behaviour must not change. This is a naming fix only.

I could instead keep the old names as extra enum members aliased to the same values. I reject that. Two names for one value invite mixed usage across the client. If both names ever end up in the same switch, the compiler rejects them as duplicate case labels. A clean rename of the case labels is simpler and matches what the other services are doing.

A few edge cases need care. `HOUR` is still referenced here, while another service uses `B2HOUR`. I keep `HOUR` in this file, but I still need to check that it remains a valid member of the enum and whether it should line up with `B2HOUR`. Each switch has a default arm that must keep working: unknown bases fall back to a default result, and `GetBaseTime` treats unknown bases as the half-cycle case. `SetStatisticPrmIntervalForCycle` gives 10 cycles only to the smallest base and 50 cycles to everything else. `SetStatisticPrmIntervalForSeconds` gives 15 seconds to 3 s and above and to unknown bases. Both rules must survive the rename unchanged. The XML doc comments name the bases too ("Unknown bases count as Cycle", "Only Cycle gets 10 cycles", "Bases from Seconds3 upward"), so I update them to the new names as well.

Beyond this file, any other code that still uses the older member names probably needs the same treatment. I should search the project for the old identifiers before I finish. The sibling services already switch to the new names, along with some related configuration and operation-type renames elsewhere.

A test should pin the full mapping table. It should call each of the three helpers for every base: `BHCYC`, `BCYC`, `B200MS`, `B3SEC`, `B10SEC`, `B10MIN` and `HOUR`. Each call should return the same interval or seconds value it returned before the rename. Specific checks matter most: `B10SEC` maps to `Seconds_30` and 10 s, `B10MIN` maps to `Seconds_5` and 600 s, and `BHCYC` is the only base that gets `None_10_cycles` in the cycle variant. The test should also cover an out-of-range value, to confirm each default arm.